The user endpoints misbehave in three ways. A PUT can update the wrong record when the body's ID differs from the route ID. A PATCH to destinationEmailId with a standard leading slash in the path is never handled specially. Failures in the CSV export and ValidateUser put the full exception object into the 400 response. Each endpoint should behave correctly and return a plain 400 on error.

In the update action, the code checks that a user with the route Id exists, then passes the request body to UserRepo.Update. It never reconciles the body's ID with the route, so a mismatched or missing ID in the body updates some other row, or none. Assigning Id to updatedUser.ID just before the update makes the route the single source of truth. The returned object then carries the right ID too.

The patch handler switches on path.ToUpper(). JSON Patch paths normally start with "/", so "DESTINATIONEMAILID" never matches a real request. Trimming the leading slash before comparing fixes the match. Once that case runs, it has already rewritten user.Options itself. The operation should then come out of patchDoc so whatever applies the remaining operations afterwards, probably an ApplyTo, doesn't process it a second time against Options.

GetUserListCSV and ValidateUser return BadRequest(ex), which serializes the whole exception into the response. The exception is already logged through _logger, so a bare BadRequest() is enough.

Tests should cover a PUT whose body ID differs from the route, a PATCH with path "/destinationEmailId", and the empty 400 body on failure.